The PlayMaker action ELTELIO_GetAcceleration keeps the scaled device acceleration in a private field called `tmp`. That name tells a reader nothing about what the value holds, so the per-axis scaling and the optional outputs are harder to follow than they should be. Give the field a name that says what it holds. The action's behaviour and its public fields must not change.

Right now DoGetAxis reads UnityEngine.Input.acceleration into the private Vector3 field `tmp`. It scales x, y and z separately by the matching components of multiplier.Value. Then it writes the result to each output that is not None: vector3, X, Y and Z. The logic is fine; the problem is only the name. `tmp` hides that this is the device acceleration after scaling, and the comments around it already talk about scaling and optional outputs. I want to rename it to `acceleration`. That matches the Unity property it copies from and reads naturally in lines like `X.Value = acceleration.x`.

I considered dropping the field and using a local variable in DoGetAxis, since it is overwritten on every call. I'm keeping the rename only, so the change stays narrow and the class keeps its shape. Because the field is private, nothing outside this class can refer to it. The public inspector fields (multiplier, vector3, X, Y, Z, everyFrame) stay as they are, so saved FSMs are not affected. I still need to search the rest of the class for any other `tmp` use that has to change too. A quick check should confirm the outputs are the same as before, for example that multiplier (2, 2, 1) still turns (0.5, -0.3, -1) into (1, -0.6, -1).